Our serializers for DialogTrigger and BehaviourTriggers fail on the newer enum values. Any dialog key using one of the latest dialog triggers (MapScene, Quest_Chapter_FullyUnlocked, Quest_Step_Finished, MapHotspotStoryLock, MapMarkerFirstTouched) throws an enum exception on save or load. So does any behaviour that uses FLOCKER_FOCUSED, MAIN, OPPONENT or FLOCKER_TURN. Balancing and dialog data authored with these triggers cannot round-trip today. Both serializers should accept these values and give each one a stable wire number. Existing numbers must not change, so data already stored keeps reading correctly.

This file has hand-written switch tables that map enum members to protobuf integers and back. For DialogTrigger, the writer covers members up to EnterTown at 10, and the reader decodes 0 through 10. For BehaviourTriggers, the table stops at None at 27, and the read side has a comment saying it accepts exactly 0..27. Every other value hits ThrowEnumException in both directions. So a member that exists on the enum but has no case here fails at runtime, even though it compiles cleanly.

The enums have grown. DialogTrigger now has MapScene, Quest_Chapter_FullyUnlocked, Quest_Step_Finished, MapHotspotStoryLock and MapMarkerFirstTouched. BehaviourTriggers has gained FLOCKER_FOCUSED, MAIN, OPPONENT and FLOCKER_TURN. None of them has an entry, so writing a dialog keyed on one of them, or a behaviour triggered by one, throws. A comment in the BehaviourTriggers writer already warns that an unmapped trigger raises an exception, and that new triggers must go into both tables with the same number.

I'll append the new members after the highest existing number: 11 through 15 for DialogTrigger and 28 through 31 for BehaviourTriggers, in enum declaration order. I also need to update the "Accepts exactly" comment to 0..31. I considered writing the enum's underlying integer directly instead of keeping explicit tables. The code clearly treats these numbers as a stored format that is separate from the CLR values. Some of the other tables even write None or Default in non-zero slots, so the mapping is not simply the underlying value, and switching to that would break existing data. Renumbering anything that is already there is out of the question for the same reason. Only new numbers can be added.

The same enums are serialized from several other places that have their own copies of these tables. The BehaviourTriggers writer elsewhere and a second DialogTrigger table both need identical numbers, or one path writes a value that another path cannot read back. The same sweep covers MissionTemplateType, which gains PUZZLE at 25, and QuestType, which gains Invalid at 8 and Artefact_SubQuest at 9. One QuestType comment about the stored range also moves from 0–7 to 0–9. The assignments have to match across every copy, so I'll check each remaining serializer for these enums, including any that are not in this batch.

On edge cases, an int cast to the enum that isn't a named member should still throw. The default branches stay as they are. Numbers above 15 for DialogTrigger and above 31 for BehaviourTriggers should still be rejected on read. Old payloads never contain the new numbers, so their decoding is unaffected. Older clients reading new data will throw on the new numbers, which is probably acceptable but worth noting to whoever ships the builds.

Tests should round-trip each new member through each serializer and confirm the decoded value matches. They should also pin the exact wire integers (11–15 and 28–31) so a later reorder gets caught. A loop over Enum.GetValues for both enums, asserting that writing then reading never throws, would catch the next missing case automatically. A check that 16 and 32 still raise the enum exception keeps the upper bounds honest. Reading back a fixture written before this update would confirm that existing data is untouched.